The aggregate translator no longer compiles against the current SQL AST builder API. Its call to build the WITH query and its artifact metadata construction use parameter names the builder no longer accepts. It needs to build again so aggregate transformations keep producing dbt models with the upstream input as a CTE.

Right now the aggregate translator builds a CTE from the transformation's input and wraps the aggregate SELECT with Sql.WithCte(body, cte: cte). The builder's WithCte now takes its CTEs through a cTEs parameter that expects an array of SqlWithElement, so the single-CTE named argument no longer resolves. The other translators and the CTE assembly service are moving to the same shape. Elsewhere they pass cTEs with an explicit SqlWithElement array, so I'll wrap the one cte the same way instead of adding a local overload. That keeps every call site uniform.

The metadata is built with DbtArtifactMetadata(includeModel: true). That argument probably no longer exists either, and DataConvertTranslator already uses the parameterless constructor. I'll switch to that, but I still need to confirm that the default still includes the model. Otherwise the aggregate artifact would silently drop it. A test should check that the emitted query still has one input CTE ahead of the aggregate SELECT. It should also check that the model is still present in the artifact and that comparison-flag issues are still attached.